The shared passive-skill condition enum has been reorganised, with its members renamed, and the battle passive logic still refers to the old condition names. As a result the passive trigger code no longer builds against the current common definitions. Every trigger point (attacking, defending, criticals, skill hits, being hit by friend or enemy, HP thresholds, problem states, tagging) needs to check the correctly corresponding condition again. Passives must keep firing under exactly the same circumstances as before, so that battle behaviour does not quietly change.

PassiveManager walks each actor's m_BattlePassiveSkill.PassiveSkill array in a set of trigger methods. Most of them ask CheckMainCondition whether slot i has a given PassiveConditionType and skip the slot if it does not, though the hit handler skips slots that do have the tag type. The HP-threshold method compares byMainCondition_Type directly against an "HP over percent" and an "HP under percent" type, then tests PlayData.HP against MAX_HP scaled by fMainCondition_Value * 0.01f. The sub-condition check first sends three problem-state types through a level-scaled probability roll built from fSubCondition_Value and fSubCondition_Inc. It then switches over bySubCondition_Type for the self, ally and nearby-enemy HP and problem checks.

Every one of those type references uses the old PASSIVE_* names. The common enum now uses a COND_* scheme. The test code still builds a passive with PASSIVE_MY_HP_UNDER_PERCENT, so it needs the same renaming as this file. The fix is a faithful mapping from each old name to its new counterpart. No logic should change.

Most pairs are obvious. PASSIVE_MY_P_SKILL_USE becomes COND_ATTACK and its critical variant becomes COND_ATTACK_CRITICAL. The defense pair maps to COND_DEFENSE and COND_DEFENSE_CRITICAL. PASSIVE_ACTION_DAMAGE and PASSIVE_ACTION_P_CRITICAL map to COND_SKILL_HIT and its critical form. PASSIVE_TAG_USE becomes COND_TAG. The ally and enemy damage checks in the hit handler map to the COND_SKILL_DEFENSE_BYFRIEND and BYENEMY pair, plus their critical forms. The HP types map to COND_HP_UP and COND_HP_DOWN, with MYSELF, FRIEND and ENEMY suffixes. PASSIVE_STOP_USE becomes COND_INPROBLEM_MYSELF. One pair needs care. The old PASSIVE_ENEMY_ALL_PROBLEM case carries the comment "아군 중 stop 사용상태", which means an ally in a stop state, and it iterates AllActorList. So it maps to COND_INPROBLEM_FRIEND despite its old name. PASSIVE_MY_ENEMY_ALL_PROBLEM iterates EnemyActorList and maps to COND_INPROBLEM_ENEMY. I go by what each branch actually does, not by the old name.

I could cast numeric values or add aliases for the old names in the common enum. That would keep two vocabularies alive and let the client drift from the shared definition. Renaming at the call sites keeps a single source of truth. It also makes the compiler flag any reference I miss.

Other code must move with this. BattlePassiveSkill compares byMainCondition_Type against ALWAYS to find an empty slot. That becomes NONE. I still need to check that NONE sits at the same numeric boundary, because the comparison there is <=, so the ordering of the new enum matters. The test setting up a passive with byMainCondition_Type moves to COND_HP_DOWN_MYSELF. The same common update also renames agit building types. The agit UI switches need WORKSHOP folded into FORGE, RESEARCH_LAB into ACADEMY, and COMMAND into GOVERNMENT. Where a switch would end up with duplicate case labels, the redundant case has to go. Any other PASSIVE_* or old building-type references elsewhere in the project still need a search.

The existing battle test should pin down the HP-under-threshold passive. A knight with MAX_HP 1000 and a 30 percent COND_HP_DOWN_MYSELF main condition should trigger when HP drops well below 300 and stay inactive well above it. Further tests would be worth adding. One should confirm that an attack passive fires only for COND_ATTACK and not for COND_ATTACK_CRITICAL. Another should confirm that the problem-state sub-conditions for friend and enemy look at the right actor list, since those are the mappings most likely to be crossed.